The game's startup loading never reads the shop product data, so the shop has no per-product amounts. The in-game shop and the item purchase popup need to know how many of each product one purchase gives. Load this data at startup from the shop data file, alongside the stage data, so the shop can use it.

Startup loading runs in a coroutine that reads "data/StageData" through BM_LoadStageData, increments m_LoadProcess, and then yields. Nothing there fills m_asShopData, so whatever reads it later, probably the shop UI and the buy popup the item buttons open when a player has none left, finds nothing. I'll add a loader modeled on the stage loader. It reads "data/ShopData" with BM_cFileManager.BM_CSVFileReader, skips the title row, and takes column 0 as the product number and column 1 as the amount given per purchase. I'll call it right after the stage data, before the existing m_LoadProcess step.

I index the array by product number instead of by row order, so the file can list products in any order and leave gaps. A first pass finds the highest number and sizes the array as that plus one. A second pass fills iTotAmount, and any number the file doesn't list stays 0. If the file has only the title row, the array comes out empty. A test should check that a listed product has the right amount and that a skipped number reads 0.